The Level class exposes `ring` and `ladder` as public fields, but they are only needed while the level is being built in the constructor. Keeping them public widens the class's surface and invites other code to depend on them. They should stop being exposed. Building the scene must not change: the ring still gets its component and the ladder stays a tagged trigger.

Right now the constructor adds a `Ring` component to the ring transform's game object and stores it in the public `ring` field. It also builds the ladder edge and stores its transform in the public `ladder` field, then tags it "Ladder" and marks its `EdgeCollider2D` as a trigger. Inside this file, neither field is used again once the constructor has run. So they are temporary values dressed up as class state. Other classes probably find the ladder by its tag or through trigger contacts, not through `Level.ladder`. I still need to search the project for any use of `.ring` or `.ladder` on a Level before I remove them.

I'll drop both fields. The `AddComponent<Ring>()` call stays, and I simply ignore its return value. The ladder becomes a local `Transform` in the constructor. I considered making the fields private, but that keeps dead state around for no reason. A good test is that a built level still has a `Ring` component on the ring object, and that the "Ladder" object is tagged and has a trigger collider.